The serializer model LanteTia is split across many source files, each declaring it as a plain sealed class, so the project does not build. Several BS.ProtocolCode names used in the switch statements also seem to clash. The project should compile as one model, and every protocol code must still map to the same wire number.

Each piece of LanteTia declares "public sealed class LanteTia" on its own, some with TypeModel and some with ProtoBuf.Meta.TypeModel as the base, and C# rejects a type defined more than once. Marking every declaration partial merges them into one class, and they all already name the same base type. The other likely fix, folding everything into one file, would create a huge file for no benefit. The second problem sits in the enum. Names such as ServerBusy, AchievementNotExist, TEST and Success probably appear more than once in BS.ProtocolCode with different numbers, which makes the case labels that use them ambiguous or invalid. I still need to confirm that in the enum itself.

For the clashing entries, I'm keeping the switch labels tied to the same numbers they write or read. I give each one a suffix naming its wire value, for example ServerBusy__v10035 writes 10035 and AchievementNotExist__v42006 writes 42006. The enum needs matching renames, and every reader and writer across the partial files must use the same new names. Only identifiers change, so the bytes on the wire stay the same. A test should round-trip each renamed code and check that its wire number is unchanged.